When a QuickBooks request is sent, the code first ends the current session and then opens a new one. If ending the old session fails, the whole request fails. This happens, for example, when the ticket is stale or was never opened. The operation should still open a fresh session and process the request in that case, in both the add path and the second request path.

In both request paths, the code calls EndSession on QBRequestProcessor with the stored QBSessionTicket. It then calls BeginSession to replace the ticket and sends the XML through ProcessRequest. The comment says the order matters, because ending after beginning would leave the old session open. The trouble is that EndSession can throw. This probably happens when the stored ticket is no longer valid, or when no session was started in the first place. When it throws, the exception escapes before BeginSession runs, so a problem with the old session blocks the new one.

I plan to wrap only the EndSession call in an empty try/catch in both places. The ordering stays exactly as the comment requires. BeginSession and ProcessRequest are left outside the catch, so real failures from opening a session or sending the request still surface as before. I could instead check the ticket for emptiness before ending it. But that would not cover a ticket that looks valid and is stale, so swallowing the error from ending an old session seems to be the intent. The cost is that a genuine EndSession error is hidden.

A test should check two things in each path. With an invalid or empty ticket, a new session is still begun and the request is processed. Errors from BeginSession still propagate.